The mesh/element API that Beam and other classes call exposes members with opaque names: xab, xae and wxs in Beam, and xaf, wxd, wze, wxk and others elsewhere. Code that moves, transforms or colours a beam's element is hard to read and review, because nobody can tell what a call does without opening it. The calls should read as what they do. Behaviour must stay exactly the same.

Beam goes through three unclear members on its element. Render calls xab(offset) to shift the element, and the nodes follow only when noSlientMove is false. The scaling and rotation routine builds plane3d from Mate.CombinedMotion and plane3d2 from Mate.AxisRotation and passes each to xae, in that order. The drawing code picks SelectionColor over NodeColor when wxs() is true. From these call sites, xab moves by an offset, xae appends a transform, and wxs reports whether the mesh is selected. So I rename them MoveBy, AppendTransform and IsMeshSelected, and fix the comment that names wxs() as well.

I rename instead of wrapping each call in a helper on Beam. Wrappers would leave the unclear names in place for every other caller. These members live on the shared mesh type, so every caller has to be updated together, or the build breaks. That includes ScalarVolume, TriangleSplitter and ObjectImporter, where related members such as xaf, wxd, wze, wxk and wxm are also being renamed in the same pass. Some names, such as xag in ScalarVolume and wyx in TriangleSplitter, still need a look; they stay as they are for now. The order of the two AppendTransform calls must stay the same, because scale then rotate about end1 is not the same as rotate then scale. The rename changes no behaviour. Existing tests on beam scaling and rotation, moves with and without noSlientMove, and the selection colour should pass unchanged, and a clean build confirms that no caller was missed.